When a boot-loader device turns up whose model cannot be identified, the user accepts the firmware upgrade prompt, is told the model is unknown or unsupported, and the upgrade window closes. The next device ready-state check should ask about the upgrade again, not stay silent. This needs a regression test so the prompt is never lost for that device.

The existing tests in ProxTests cover declining the upgrade for a boot-loader device, but not the path where the upgrade is accepted and then refused because the model is unknown. I can simulate the device by writing a bsl430.device file with "A760" into the LOCATOR_RUN directory. Since no boot loader is registered under HidUsb in this process, the model should probably read as unknown. I answer "Yes" to "Firmware Upgrade Required" and "OK" to everything else. Then I wait until a message starting with "Installation difficulty: Unknown or unsupported model" has been seen and no "Firmware Upgrade" form is still open. Without that wait the second check would race the first flow.

Next I reset the UI so every answer is "No" and call checkDeviceReadyState on the BSL430 singleton. The test should assert that exactly one dialog appears and that it is "Firmware Upgrade Required". I compare titles only, split at the colon, so the wording after the title does not matter. A second prompt or an error dialog would fail the test. In the finally block I delete the device file and run the ready-state check again, so the singleton does not carry the fake device into other tests.